The flag names used to filter employee courses and to shape the course pivot are cryptic, and some are misleading. LR, EC, Required and NoCompletedActive do not say what they filter or hide. So this "Employees without Required Training" report is hard to read and easy to get wrong. The flags should have names that describe their effect, and report output should not change.

When one employee is picked, this report sets EmployeeCourseFilterFlagEnum.LR on the filter. For a batch it sets Required, and it then pivots with ECPivotOptionEnum.Required | NoCompletedActive. None of these names say what happens. As I understand them, LR drops entries that already met their requirement, and the batch Required flag drops employees who met every requirement. The pivot's Required removes position columns that are the same, and NoCompletedActive hides rows that end up empty. I want these call sites to use names that say exactly that, so that a reader no longer has to look up the enum's implementation.

This is a rename only, so each member must keep its numeric value. Then the combined flags and the pivot output stay the same. Every caller has to move to the new names together, including the sibling report that uses EC and NoCompletedActive. The comment above the filter setup still mentions "LR flag" and "Required courses", so it probably needs a look too. A test should confirm that the batch and single-employee pivots produce the same rows and columns as before.